When hanger marks are switched on and a support has no mark, the support is not drawn properly: the rest of its geometry goes missing along with the mark. A support without a mark should be drawn in full, just without the mark text.

Inside the `Settings.Instance.HangerMarkVisible` block, the code reads `SupportName`. If it is null or empty, it calls `return`. That `return` leaves the whole method, not just the mark block. So everything built after it is skipped too, and those elements are probably the cross and the support, given the catch comment. The catch is written so that a failure drops only the mark, but an empty name does more harm than an exception does. Unmarked supports are a real case: elsewhere, a support's name falls back to `LicadDrwNo` when `HangerMarkNo` is empty.

The fix is to build the level, origin, rotation and text only when the name is present, and then fall through. I could move the mark code into a helper where an early return would be harmless. Wrapping it in a `!String.IsNullOrEmpty(hangerMark)` condition is the smaller change, and it keeps the try/catch scope exactly as it is now. A test should take a support with an empty `SupportName` and `HangerMarkVisible` set to true. It should check that no text element is produced and that the remaining elements are still added.